The package scan in the explorer's game content view has no automated coverage. The ScanPackages path on the shell view model walks a folder tree, reports progress, and can be cancelled, and none of that is checked. It can't easily be checked today because the real progress service needs WPF. I want a test that runs a scan over a small folder with a real texture package and a non-package file, and that pins down the results, the progress and cancellation.

GameContentViewModel.ScanPackages takes a root folder, a scan type and a platform, and returns per-file results carrying a relative path and a ParsingStatus. It probably also reports to whatever IBusynessService is registered with ServiceLocator. The default implementation's SetIdleness needs WPF, so a test can't use it. The existing ScanPackageTests only exercise DebugPackages.ScanPackage on single files and the game profile read for the game component dialog. I'll add a small test double: TestBusyness records IsBusy, IsCancelling and the last SetProgress value, and registers itself through ServiceLocator. Because that registration is process-wide state, every test class that touches the busyness service has to share an xUnit collection so they don't run in parallel. That means ScanPackageTests and ProgressViewModelTests both join a "Busyness" collection.

The test builds a DXT1 texture package in a subfolder and drops a plain text file named B.upk at the root. That covers recursion into subfolders and a file that isn't a real package. I'll assert the ordering, B.upk then Sub/A.upk, and the statuses Ignored then OK. Progress should end at 2 and IsBusy should be false afterwards, so SetIdleness has to have been called. Then I'll set IsCancelling and scan again, expecting an empty result, which pins that cancellation is honoured before any file is scanned. The shell needs a DialogDisplayer, so the test needs an import of UPK.Presentation.Dialogs. I'm also adding a separate DialogTests case for how SelectGameComponentViewModel orders its games.